Opening a corporate identification attachment and reading its linked corporate identification or its attachment type fails. The query text built for these lookups leaves the table-valued function call without its closing parenthesis, so the SQL is malformed. The same missing parenthesis turns up in many other model lookups and user-permission checks. These navigation properties need to load the related record again.

The two lazy-loading getters in this model, for the corporate identification and for the attachment type, cache their result in a backing field. Each builds a string such as "SELECT * FROM [dbo].[FCorporateIdentification] (" plus the key's ToString() and passes it to the matching DTO _X helper, then takes FirstOrDefault. Nothing closes the argument list, so the database probably rejects the statement as a syntax error. The getter never returns the related row, and since null is what gets cached, every access tries the query again and fails again.

The fix is to append ")" after the key in both strings. The string concatenation, the guards (FK below 1, AttachmentType null) and the caching stay as they are. Switching to parameterized queries would be a larger refactor than this fix needs. The same missing ")" appears in sibling models and in the user-permission queries that call tfnListUsers, get_userdata and KMGetUsers, as well as the "in(" clause nested inside an open "AND (" group, so that query needs two closing parentheses. Those all get the same correction. It is worth a search for other generated "(" + x.ToString()) patterns, including the REPEAT copies in the .2.cs partial. A test should assert that the generated SQL has balanced parentheses and that each getter returns the row for a valid key.